When creating a database fails, the cleanup deletes whatever file sits at the target path. That includes a file that already existed and was never replaced, for example when overwrite is refused. A failed Create should only remove a file it actually produced, never destroy a user's existing database.

Right now Create calls CreateCore(path, overwrite), then builds a SqlCeManager and applies the schema. If anything in the try throws, the catch calls Close and deletes the file at path whenever File.Exists(path) is true. The problem is that CreateCore itself can throw, probably because a file is already there and overwrite is false. In that case the cleanup deletes a database that this call never touched. The delete should only happen once CreateCore has succeeded.

I'll keep a local flag that starts false and is set to true right after CreateCore returns. The delete becomes conditional on both that flag and File.Exists. A flag is simpler than splitting the try into two blocks, and it keeps the existing Close-then-rethrow order. Close still runs on every failure, and I'll reword the comment so it only talks about a file created here. One edge case remains: if overwrite is true and CreateCore fails partway, the old file may already be gone. That depends on what CreateCore does internally and still needs a look.

Tests should check two things. First, a failure inside CreateCore on an existing file leaves that file in place. Second, a schema failure after successful creation still deletes the new file.